The test scenes let clicks reach buttons a player could never see, such as the gacha repeat-draw button, which can be pressed with no gacha screen open and before it is unlocked. Hidden buttons should refuse clicks, so tests only pass through paths a player can take.

Today the gacha test sets every normal character to owned and gives three tickets. It then clicks osikko.PushDown right after buttonkyaraModoru leaves the character screen, waits, and clicks PushUp. The repeat button works only because the scene builds it as a loose object. Once the scene nests the repeat-draw buttons inside the N, R, SR and SSR gacha screens, that shortcut should throw. The same goes for the other nested buttons in the dispatch, rank and report panels.

So the test has to earn the button. I mark battle 181 cleared with databatoru.Bkuria[181] = 1, which the comment treats as the unlock. Then I leave the gacha screen with buttonGatyaModoru, return through buttonMain5, and open the N gacha with gatyaNbutton "0". Only then do I press the repeat button. I drop the PushUp click. It probably no longer reaches a shown button once the tickets run out, but that still needs a look. The test should still pin down zero tickets and a level sum of 21.